The time-budget helper used by the hierarchical sequencing pass and many routing and planarization steps has unreadable names (tYZ.wYB, tYZ.RYs). Anyone checking how MaxDuration or other time limits are enforced cannot tell from the call sites what these calls do. Give the helper and its two operations names that state their purpose.

In this file, SelectAfterSequencing sets startTime from tYZ.wYB() before inserting the same-layer helper structures. The time check later sets checkTime by comparing MaxDuration with tYZ.RYs(startTime). From how the calls are used, wYB records a starting point and RYs returns the milliseconds elapsed since then. The comparisons against millisecond budgets point that way, though the helper itself still needs a look to confirm it. I am renaming the type to TimeLimitClock, with the methods Start and ElapsedMilliseconds. The other option is to put wrappers beside the old names, but then two spellings of the same operation exist side by side.

This is a pure rename, so every caller in the W3 namespace and in zaldaNia.Layout.Hierarchical has to switch over. That includes the router time checks, the label search, the planarization steps and the step-share computation. Behaviour stays the same: the same comparisons, the Int64.MaxValue shortcuts and the remaining-budget subtractions. The existing timeout tests should still pass. A compile across all callers is the main check that nothing was missed.